On the purchase order detail line, typing an activity ID as the item does not mark the line as a service. The service/expense checkbox stays as it was, so the wrong rate can come back. For an activity like POA the cost rate should show. An ID that is also an expense should still count as an expense, the same way the vendor bill tells them apart.

Today txtItemIDajxForPoDet_TextChanged only checks that the project and item boxes are both filled in, and then calls fp_HandleSFS_EFSRates. The rate lookup probably branches on chkdServiceOrExp, and nothing sets that checkbox when the user types an ID. The line therefore keeps whatever state it had. That explains why an expense like POX gives its cost, while an activity does not get its cost rate. I will set the checkbox first, before the rate lookup, from a count query on the session connection: the ID must exist in Activity and have no match in Expense. This is the vendor bill's rule, so an ID in both tables is treated as an expense.

The typed text is trimmed and passed twice as positional OleDb parameters. An unknown ID gives a count of zero, so the line falls back to expense. The test fixture now gives POA both a bill rate of 60 and a cost rate of 40. The test should check that entering POA shows 40, so the cost rate is picked and not the bill rate. It should also check that POX afterwards still shows 5.